The market in our test host cannot yet sell the crate. Resources1.txt has a Container row, but the host only registers the crate with the crafting bank's unfinished forms, so buying it does not produce a usable box the way other market goods do. Buying the crate should drop a real crate from the hatch, and that crate should take one kind of good when it is put in. A test should cover this.

Right now the host's Items table lists each good with a bank letter: Tobacco, Paper and Sugar as 'r', Lighter and Spoon as 't', and so on. Container is not in it. Instead, the crafting setup appends a Container entry built with Item(ctx, "Container") to CraftingBank, next to TobaccoPaper, SugarMix, SugarWater and Mash, which are the ingredient's object at a later step. The crate is not one of those, so that placement is wrong, and the market row probably cannot resolve it. I'll add ("Container", 't') at the end of Items, after BigHammer, and drop the CraftingBank entry and the comment's mention of the crate. Leaving the crate in both places could give two registrations under one name, so moving it is cleaner than adding a second one.

The new test starts with Money 30. It drops the dealer's hand, gives the money, clicks Grid/ObjectTag(Clone)#6, buys and waits. Then it finds the BoxScript, moves a grabbed Tobacco(Clone) onto the crate's Trigger child, and checks that TypeToStock is "Tobacco" and capacity is 1 with no "[exception]" in the output. The plant test counts Meuble objects of type "Plant" after buying a plant. The right total is the new game's two plants plus the bought one, which is 3, so its assertion moves from 2 to 3. I still need to check why it read 2 until now, and whether the host change accounts for that.